When setup runs unelevated, it relaunches itself elevated, but the arguments do not always survive the relaunch. A dir= value that ends in a backslash reaches the new copy mangled, so it installs somewhere unexpected or misreads the switches. Every relaunched copy should receive exactly the arguments the first one got.

Today the elevation hand-off builds psi.Arguments by wrapping each argument in double quotes and escaping embedded quotes with a backslash. Backslashes that come before a quote are left alone. Under the usual Windows command-line splitting rules, a run of backslashes just before a quote is halved, and an odd count turns that quote into a literal one. So a value like dir=C:\x\ becomes "dir=C:\x\". The closing quote is read as a literal, and the argument runs on into whatever follows. Trimming the trailing backslash from dir= would hide the common case, but it alters the user's input and does nothing for backslashes before an embedded quote. The proper fix is to double each backslash run that precedes a quote, before escaping that quote, and to double a run at the very end. Backslashes in the middle of a value stay as they are.

The existing NoElevateInstallsForAnotherUser test is the natural place for a regression check. Run unelevated as uid 65534 under setpriv on mono, setup keeps handing off to a fresh copy. The test passes /silent and a dir= ending in a backslash. It waits, up to 100 polls of 100 ms, until the exact "Setup started. Command: ..." line has been logged at least twice, trailing backslash included. It then deletes setup to end the chain, waits for pgrep to stop matching, and asserts the count.